When progression data sets a larger maximum attacker wave size, `m_nMaxAttackersPerWave` grows, but the spawn-point bookkeeping keeps its old size. Larger waves can then fail or run past the stored spawn points. Spawn-point storage should always match the current wave-size limit.

Right now, when `progressionDataMaxAttackerWaveSize` is greater than zero, I overwrite `m_nMaxAttackersPerWave` and go on to fetch the attacker prefabs. I leave `m_oValidSpawnPoints` alone, so it keeps whatever length it had before. That length was probably set from an earlier or default wave size. If later code indexes that array up to `m_nMaxAttackersPerWave`, a bigger progression value will probably index past the end. A smaller value would just leave stale entries, though I still need to check how the consumers iterate over the array.

The fix is to rebuild `m_oValidSpawnPoints` at the new size in the same place the limit changes, and fill every slot with a fresh `ValidSpawnPoint`. Filling each slot matters because a new array of a class type only holds nulls. I could instead clamp the wave size to the array length, but that would quietly ignore the progression setting. A test should set a wave size larger than the default and check that the array length equals `m_nMaxAttackersPerWave` with no null entries. It should also check that a zero or negative value leaves both fields unchanged.